When a scene that holds another copy of the player data manager loads after the save data is in, the "finished loading save data" flag drops back to false and never returns to true. Anything waiting on that flag then hangs, though the data is still loaded.

Right now `Awake` sets the static `finishedLoadingSaveData` to false before it checks `instance`. A duplicate manager, created when a scene containing one loads again, runs that reset and is then destroyed. Its `Start`, which sets the flag back to true, never runs, and the surviving instance's `Start` has already run, so nothing raises the flag again. The host program's wait on `PlayerDataManager.finishedLoadingSaveData` and any similar waits would stall. I considered dropping the reset entirely, but a freshly made surviving instance still needs the flag false until its own `Start` loads the data. So I am moving the reset inside the `instance == null` branch, next to the line that claims `instance`, and rewording the comment to say that only the survivor clears the flag.

I am also dropping the `UnityEngine.Analytics` using. Probably nothing in this file uses it, but I still need to confirm that before removing it. A test should load the first scene and wait for the flag to go true. It should then load a scene that creates a second copy and check that the flag stays true, that `instance` is unchanged and that the data was not reloaded.